The album-swipe control uses unclear internal names. The repaint delegate type is misspelled as "udate", and the field behind the albumChanged event is called "d". These names make the threading and event code hard to follow. Give them readable names without changing behaviour.

The control marshals repaints onto the UI thread. It does this by creating a delegate of type udate around updateGraphics and invoking it when InvokeRequired is true. The albumChanged event has synchronized add and remove accessors that combine handlers into a private field named d. The timer path calls d.Invoke(change) when a swipe finishes. None of this is wrong; the problem is only in the names. "udate" looks like a typo for update, and "d" tells the reader nothing. The comment above the invoke already notes that it throws when no handler is attached, and that is easier to see once the field is clearly the backing handler for albumChanged.

I am renaming the delegate type to update and the field to albumChangedHandler. Every use inside this file changes with them: the Invoke site, both accessors, and the timer callback. I am deliberately leaving the null-invoke behaviour alone, because this is a rename only. Both names are internal or private, so other code in the project probably does not refer to them, but that still needs a check. A test should confirm that swipes still raise albumChanged with the same change value and that repaints from other threads still work.